In the hex view, clicking a byte after scrolling selects the wrong byte. When the view is scrolled sideways, the click lands on a byte away from the pointer. Loading new data after scrolling down keeps the old top line, so clicks map past the new array. A click should always select the byte that is under the mouse.

Today GetSelectedDataIndex moves the mouse X onto canvas coordinates by adding _LeftOffset. The canvas, though, is drawn at X plus LeftOffset, so going from screen back to canvas has to subtract it. With a non-zero offset the error is twice the scroll distance, so the wrong column gets hit. Separately, assigning ByteData resets _SelectedDataIndex and the selection bounds to 0 but leaves _TopLineStartIndex untouched. After scrolling to line 200 of a large buffer and then loading a 20-byte array, the row under the mouse would still count from the old top line. I'll reset the top line alongside the other indexes, which matches the existing comment's intent that old indexes must not point past the new array.

The test drives the real mouse handlers through reflection (move, down, up) at a hex cell's left offset plus one, shifted by LeftOffset. It sets LeftOffset to the negated m_nLeftLineOffset so the offset is non-zero. It checks that index 5 is selected. Then it sets TopLineStartIndex to 200, swaps in a short array, and expects a click on cell 3 to select 3.